When a trace-attack skill frame's configured spawn bone (ParentTransName) can't be found on the source unit, constructing the frame throws a null reference and the skill breaks. It should instead fall back to the unit root's height for the damage height, so the skill still plays.

The constructor looks up m_RootTrans once with GlobalFunction.FindChild on m_SrcUnit.RootTrans. It then reads m_RootTrans.position.y right away to fix m_vPointY, adding the configured Offset's y. The existing comment already admits that a bone appearing later is never found. So a misconfigured or not-yet-present bone gives null here, and the constructor dereferences it and throws. When the anchor is missing, I take the height from m_SrcUnit.RootTrans instead. That keeps the damage plane at a reasonable height rather than at zero. Aborting the frame would drop the whole skill, so I prefer the fallback. I also update the comment to describe the fallback.

This only covers the height computation. m_RootTrans itself stays null. Other uses of it later in the class, such as where projectiles spawn, probably still need a look for null handling. A test should build the frame with a ParentTransName that doesn't exist and check that construction succeeds. It should also check that m_vPointY equals the root's y plus the offset's y. When the bone exists, the result should be unchanged.